Two problems in the digital filter tool. In F(z) mode, the gain buttons (double, halve, negate) change only the b coefficients from row 1 upward and leave b0 untouched. With a nonzero b0 this distorts the transfer function instead of scaling it. All numerator coefficients, b0 included, should scale together. Also, stopping the filter and starting it again should begin from rest, with no value left over from the previous run in the output.

The three F(z) handlers (Bkup_Click, Bkdown_Click and BitBtnkminus_Click) each loop from i = 1 to degreen.Value over dataGridView1 column 1. The old comment even says that b0 in row 0 is left unchanged. A gain factor k means multiplying the whole numerator, b0 through bn, so skipping row 0 is simply wrong whenever b0 ≠ 0. The fix is to start each loop at 0 and update the comment. There is no reason to special-case b0: when it is zero, scaling or negating it is harmless.

For the restart, the start path already clears Dxout and delay before _microTimer.Start(), but the accumulator `sum` survives from the previous run. I probably need to reset it to 0 there as well, so the first tick of a new run starts from rest.

A test should stop a run with a nonzero output, start again, run one tick and expect DAC 0 to read 0. It should then switch rBFz on, set row 0 to "1", and press up, minus and down in turn. That gives 1 → 2 → −2 → −1, so the cell must read "-1", which proves b0 was included in every step.